The hidden-token support classes in the Common namespace have single-letter names (q, W, T). These names say nothing about what the classes do, so converter and test code that uses them is hard to read. Give them the names of the ANTLR classes they mirror.

The converter's ConvertCode wraps the DirectiveLexer in a Common.q and stores it in the static Scanner field. It then hides token types such as 237 and 239 on it. q is the filter that keeps hidden tokens off the parser's stream and links them to their neighbours instead. Its own doc comment already calls it ANTLR TokenStreamHiddenTokenFilter, and W and T are documented the same way as CommonHiddenStreamToken and CommonASTWithHiddenTokens. So I rename q, W and T to those documented names. I don't build a new wrapper type, because the classes already behave like their ANTLR counterparts and only the names are wrong.

In this file, both the construction in ConvertCode and the type of the Scanner field have to change. Everywhere else has to follow the rename too: VBtoCSMark and CommonLinkMark use these classes as base classes and in casts, the emitter's directive loop walks getHiddenBefore, and the tests build a filter and cast tokens to the token class. The tests also name the classes inside strings passed to TreeAdaptor and setTokenObjectClass, and the compiler won't catch those, so I update them by hand. The existing hidden-token test should keep passing with only its names updated, confirming that the rename leaves behaviour the same.